The statistic filter list control no longer builds against the current shared list-control and lookup code. The filter combo loaders, the grid-refresh argument type, the open-forms lookup and the object-event action used to trigger a full refresh no longer match what the control references. I want the control to compile again and behave as before: the three filter combos still honour DeletedDate, grid filters are still built the same way, an already open StatisticFilterEdit is still reused rather than duplicated, and the matching object event still triggers a check for changes and a data refresh.

Right now the control loads its three filter combos (statistic base filter, filter operator, app user) through ControlLoadsModule, leaving the third argument empty and passing DeletedDate fourth. It handles FetchGridArguments with a parameter typed as BaseListControl.GridRefreshArguments. It finds open edit forms by iterating Application.OpenForms. In its object-event handler it calls CheckForChangesAndRefreshData for IObjectEvents.zalbeRexAction.DeletePermanent. The shared code appears to have moved on from every one of these. The refresh argument type is probably no longer nested in BaseListControl. The enum member is now RemoveAll; zalbeRexAction itself is an unclear name, but it is what the event interface exposes. The combo loaders probably take the date as their third parameter now. The sibling list controls are getting the same treatment, so this is a coordinated shared-library change and not a one-off.

For the combo loaders, I pass DeletedDate directly in third position. I do not try to keep an empty slot. Before relying on that, I still need to check the current CmbStatisticBaseFilterIdLoad, CmbFilterOperatorIdLoad and CmbAppUserIdLoad signatures. A Date landing in a parameter that is still an addItemIndex would be a silent mistake if Option Strict is off. The Statistic list still passes Constants.addItemIndex.All third to its own loader, so the overloads may differ per loader, and I should confirm each one. I refer to GridRefreshArguments by its plain name, as the other list controls now do.

Application is probably ambiguous in this scope now, with another Application type visible. I fully qualify it as System.Windows.Forms.Application rather than add an import alias, which matches the sibling controls and keeps the edit-form reuse loop working unchanged. For the enum, I need to confirm that RemoveAll is raised in exactly the situations where DeletePermanent used to be. Otherwise the grid would refresh on the wrong events or stop refreshing after permanent deletes. The other Case branches, including the row-focus handling after removals, stay as they are.

Tests should pin down four things. The combos include items deleted on or after DeletedDate only while deleted rows are shown. FetchGridArguments still sends only non-zero filters. Opening a record that already has an edit form open brings that form forward and does not create a second one. Raising the RemoveAll action triggers CheckForChangesAndRefreshData. A compile of the whole project will also show whether any other list controls still reference the old nested types or enum member.